PlayerInput does not compile against the current ConstantObj and cell classes. It reads members that no longer exist: a static Inst accessor and a cell field named sn. Drag handling needs to build again so that a clock bomb still fires on touch instead of swapping.

DragObj raycasts from UICamera.mainCamera against the pick mask and checks m_bVer3 to decide whether only BoardTile-tagged hits may start a drag. It reaches both through ConstantObj.Inst. The ConstantObj class now exposes GetInstance() as its only instance accessor. That method finds or creates the scene object and carries m_maskPick and m_bVer3 as instance fields. The clock-bomb check compares m_currCell.sn against CellBombType.CLOCK_BOMB, and the cell's bomb type field is probably named m_bombType. I should confirm that on the cell class before relying on it.

I'm pointing each access at GetInstance() rather than adding an Inst alias back to ConstantObj. BoardController, PhoneData and UpdatePanel are being moved to the same accessor, so one entry point is kept. Behaviour should not change: the same mask and flag are read, and a clock bomb still stops the drag and goes through BoardController.CellClicked. Other callers of Inst or sn elsewhere still need a search. A quick play test should check that touching a clock bomb triggers it and that tags are filtered when not in ver3.